Quantity display and entry code reads the "quantity in lots" setting from Core2's application context, while the rest of the UI takes its settings from the Charting application context. If the two ever disagree, order entry, risk-position editing and scalper views could convert lots and units inconsistently. Every place that reads `IsQuantityInLots` should use the Charting application context, and conversions should behave exactly as they do today.

In this panel, three places call `Core2.AppContext.Instance.GetSettings().IsQuantityInLots`. The quantity getter divides the numeric control's value by the instrument's `LotSize` when the setting is off. The limits update reads the same flag into a local before working out lot size and lot step. The free-quantity calculation multiplies `num3` and `num2` by the lot size when not in lots. Here `num3` is the position quantity minus the locked quantity, and it is not floored at zero, so the "nothing available" path must still be reachable. The arithmetic itself is fine. The problem is only where the flag comes from: it should be `Charting.AppContext`, the context the UI already uses for settings.

I will point each read at `Charting.AppContext` and leave the conversion logic alone. Keeping Core2 as the source, or adding a wrapper, would leave two places that can drift apart. The same swap is needed in the scalper, order entry, option trading and App.Panels/App.Trading code. Inside the `App.*` namespaces I will write `global::Charting`, because a bare `Charting` might resolve to a nested namespace there; that still needs a check. A test should switch the setting and confirm that 2 lots of size 100 shows as 200, and that 500 entered with size 100 is sent as 5 lots.